The code view-model helpers have meaningless names like hif, hig, hih, hij and him. Anyone reading the line-grouping, comment-hiding or trace code has to jump to each helper's definition to learn what it does. These helpers should have descriptive names so call sites read clearly. Behaviour must not change.

In this file, hif is called wherever a container needs its token span. That happens in three places. One is the initial check for a ranged container. Another is line grouping, where a comment container with no position goes out directly, and a container that has a position closes the group before it. The last is the comment-only line test, which is combined with showComments to decide whether the line is yielded. The helper's doc comment already says it returns the token span for the listed container kinds and None for any other kind. So TokenPosition describes it honestly, and the None case still has to be handled at every call site.

The rename goes across the whole helper set. That means hig, hih, hii, hij, hil, hik, him and the rest, plus the Debug trace, the Range default, the styling code, and the doc comment that mentions hij by name. It is a pure rename, so I keep the signatures and logic exactly as they are. Other callers in files I haven't opened still need a check so nothing keeps the old name. Existing tests on grouping and comment hiding should pass unchanged. The main thing that proves the rename is complete is a successful compile.